The search box on the checkbook tracking window accepts any typed character, even though cheque numbers are digits only. Letters and other junk end up in the search. Ctrl+A also does nothing useful there. The box should reject non-digit input, and Ctrl+A should select all of its text.

Today the checkbook tracking window's TxtSearch, which wraps a plain TextBox, lets any character through on KeyPress. Ctrl+A reaches the box as the control character ChrW(1), and the TextBox probably does not treat it as select-all. So a user can type letters into what should be a cheque-number search, and the usual select-and-retype habit doesn't work. I want a KeyPress handler on the search box that lets digits pass and marks everything else as Handled. For ChrW(1) it should also call SelectAll before swallowing the key, so no stray control character is inserted. A masked or numeric control would be another way, but it would change how the toolbar box looks and binds. A key filter keeps the existing control. Backspace still needs to work, so I'll check that the filter doesn't break it.

The test should log in, put "0000001" in the box, and raise OnKeyPress through reflection for '5', 'x' and ChrW(1). It should check that only '5' is left unhandled, and that afterwards the whole seven-character text is selected.